When a new player's save is first created, the starting default weapon is written to the saved item list but never becomes part of the in-memory owned weapons. The current session then doesn't show the player owning their first sword until the game reloads. New players should own the default weapon right away.

In the first-save branch of CGameSystemManager, the code builds a UserWeapon from CPrefabManager.Instance.default_weapone. It reads the price, maxStrength and item name from CPrebfSettingData and the atk from the WeaponArea child's CCheckWeapontoMob. It puts that weapon into the local weaponitem list, which then goes into the dictionary that gets written out. Nothing in this branch puts that weapon into CPrefabManager.Instance.userweapons, so the shop and inventory probably see an empty collection until the file is read back. The fix is to add that same object, weaponitem[0] cast to UserWeapon, to userweapons as well. I reuse the one instance rather than building a second UserWeapon, so the saved entry and the live entry can't drift apart.

Tests change with this. The save tests and the shop fixture currently seed userweapons with "sw_9999" by hand, and that would now duplicate the weapon. Those manual adds go away. A test should pin down that after the town starts on a fresh save, userweapons holds exactly the default weapon. Any assertion that expected a single item in arrayItems needs to account for the default one now coming first.